The routing-rebuild path in VpnService no longer compiles. UnifiedXrayManager.BuildActiveProxyConfiguration now returns a named tuple whose fields are Config, UseBalancer and Selector. The rebuild code still reads the config JSON and the balancer flag under the old field names. It needs to read the current names so the service builds again, and so that rebuilding the active route keeps working as it does now.

The rebuild method calls UnifiedXrayManager.Instance.BuildActiveProxyConfiguration with the descriptors, the active or current server id, and _datDir. It reads `built.configJson` and `built.usingBalancer` from the result. The manager's return type is now `(string? Config, bool UseBalancer, string? Selector)`, so those member accesses no longer resolve. Field names are the only mismatch. The meaning is unchanged: one is the JSON string passed to LibXrayWrapper.RunXrayFromJSON, the other is a bool reported in the trace line and in the getStatus message to the page. I'll rename every use in place: the null-or-whitespace guard, the trace text, the RunXrayFromJSON argument, and the `balancer` field of the status payload. I'd rather not deconstruct the tuple into locals, because that would rewrite more of the method for no benefit. Selector isn't needed here.

The JSON key sent to the page stays `balancer`, so the web side is unaffected. Other callers of BuildActiveProxyConfiguration probably need the same rename, and I should search for them. The manager method currently throws NotImplementedException, so a test has to stub the build. It should check that a blank Config skips the rebuild, and that UseBalancer appears as `balancer` in the status payload.